The SSO models have no request type for saving the detail record of ordinary-management construction, assisted management, and service, facility and asset management. That detail data also cannot travel as a single serialized entity string. The client needs to send and receive it, so the business flow can be completed.

The request models in this namespace follow a set pattern. Each one derives from BaseEntity and carries token, macadd and theme, plus a serialized string payload. An existing model already has strChildEntitys for a typed list of children. The class just before the new spot (probably another detail request) has only token, macadd, theme and strChildEntitys. None of them has a field for one serialized parent entity, and no class covers the 普通管理施工、协助管理，服务、设施和资产管理明细 detail. That gap is why the endpoint cannot be wired up.

I'll add strEntity to the model that already has strChildEntitys, so one request can carry a parent entity alongside its children. I'll also add a new class, L_M_PTGSGXGLFWSSMX, with the usual token/macadd/theme plus strEntity. Reusing an existing class would blur which endpoint it belongs to, which is why I'm not doing that. The controller or service that deserializes strEntity still needs checking for null or empty input. A test should confirm that the JSON binds to these properties and that a missing strEntity is handled.